When a missile's route makes it turn in a cell where a second gate is parked, the scheduler should also plan for that second gate to move out of the way. Today that second move is lost. The committed plan leaves the sitting gate where it was, and the route's cost and its list of disrupted missiles come from the earlier single-gate step. As a result, the missile the sitting gate was reserved for is never planned again. With multithreading on, the background scheduler also reads and writes the booking state while the frame updates run. Plans should stay correct and consistent in both modes.

In `Schedule`, the branch for a turn inside a cell occupied by another gate (`otherMtoG`) builds two more reservations: a `GridReservation` r3 for the cell and a `GateReservation` r4 for the sitting gate. It books them on `newState`, but the `PathNode` it pushes carries `finalState`. `finalState` is probably a copy taken for this two-gate step. If so, the bookings land on the wrong state and the committed plan never records the sitting gate's move or the cell it vacates. The same node also takes its cost from `disruptedSum` and its disrupted set from `disruptedCurr`. Those belong to the first gate's booking, not to the second one, so the missile displaced by moving the sitter is never reported and never goes back on the queue.

The fix is to book r3 on `finalState.gridNodes[hitX, hitY]`, and r4 on the matching gate inside `finalState`. `otherMtoG` is a reference into `newState`, so I find its position with `newState.gateNodes.IndexOf(otherMtoG)` and index `finalState.gateNodes` with it. That depends on the copy keeping gate order, which I still need to confirm in the clone code. It also depends on `otherMtoG` really coming from `newState.gateNodes`, because an index of -1 would throw. The cost then uses `disruptedSum2`, and `disruptedMissiles` takes `disruptedCurr2` together with `gateN.disruptedMissiles`. The check against `1.0f / priority` already uses `disruptedSum2`, so cost and pruning now agree.

A plan that books gates correctly is useless if committing it drops them. `BookingState.Replace` copies `gridNodes` but not `gateNodes`, so it has to copy gate nodes too. Otherwise the moved sitter vanishes when the winning state replaces `currentState`.

For threading, the scheduling thread loops forever in `ScheduleAll`, dequeuing from `missiles` and calling `Schedule`. Meanwhile `Update` runs `ErrorCorrection`, `FixedUpdate` runs `ProcessInput` and `Act`, and `RecalculateAll` resets `currentState` and refills the queue, all on the main thread with no coordination. I add one private lock object and take it around each of those sections and around `ForceScheduleAll`.

In the thread loop I lock only the dequeue-and-schedule step, not the `Thread.Sleep(50)`, so the main thread gets the state between iterations. A single coarse lock is simpler than separate locks for the queue and the state. `Schedule` touches both, and two locks would invite ordering mistakes. Monitor locks are reentrant, so a locked caller that ends up in `ForceScheduleAll` on the same thread will not deadlock. A slow `Schedule` call can still stall a frame, and I accept that for now.

A test should set up a moving gate plus a sitting gate at (4,0) that already holds a reservation for another missile. It then schedules a missile that needs the turn in that cell and reads `currentState` back. It should check that the mover sits at (4,0) later on and the sitter has left it. The cell the sitter moves to should be reserved for the new missile. The held missile should be back in the `missiles` queue, which is what catches the wrong disrupted set.